The automation facade for calculated-variable formulas no longer resolves its type names cleanly. The constructor's CalculatedVariables parameter and the partly qualified Common.VariableFramework formula interface can bind to the wrong symbols, or fail to bind at all. The file should compile unambiguously against the intended model and framework types, in line with the sibling facades, without changing behaviour.

The XaFormula constructor names CalculatedVariables unqualified. It also refers to the formula interface as Common.VariableFramework.VariableDescriptionModel.ICalculatedVariableFormula. The file sits in torneTec.ControlDesk.VariablesManagement.Interaction.Automation.Facades, so C# resolves that leading Common by searching outward through the enclosing namespaces. If any of them contains a Common, and probably one does, lookup stops there and the path fails. CalculatedVariables is probably ambiguous too, with another symbol of that name reachable through an enclosing namespace or a using directive. A using directive at file scope is consulted only after all the enclosing namespaces. So I put an alias for torneTec.ControlDesk.VariablesManagement.Model.CalculatedVariables inside the namespace block, where it is checked before any outer namespace. I also spell out the formula interface from torneTec.

I could shorten the interface to the existing VDM alias, or prefix global:: as XaLimits does. I keep the fully qualified name so the signature reads like the neighbouring facades, which get the same alias. The parameter list keeps its order and meaning, so the callers in the factory still need a check but should be unaffected. A member named CalculatedVariables inside Facades itself would still win over the alias, so that needs a look. The real test is a clean build, plus a factory test confirming an XaFormula is created with the model's CalculatedVariables instance.